When several source parcels are labelled, one parcel whose vellenixl number matches a selected parcel or a project object switches off the recompute/territory-forming labelling for every source parcel processed after it, not only for itself. The labels then depend on dictionary order and are wrong for unrelated parcels. Each source parcel should be judged on its own match.

Right now ReComp is computed once from the first selected parcel's operation, and it starts true only when that operation is one of z8zuPodlezhitPereschety, z9zuIDPereschetom or z10zuObrazovTerr. Inside the loop over _dictSrcParcel.Values, a vellenixl-number match against arrObjSel, or against any project object, sets it to false. Nothing sets it back, so every later source parcel inherits the false value. The comments even describe this, but it is a leak of state from one iteration into the next, not a rule anyone wants. I will capture the starting value in a local before the loop and restore ReComp from it at the top of each iteration. I prefer that to recomputing the operation test inside the loop because it keeps a single source of truth for the initial value. The comments need rewording to match.

The same pattern exists for isUpdateObject and _NaRaznCadPasp in other files, and they get the same fix. One case to check is whether ReComp is read after the loop, because it would now hold the last parcel's value. A test should use two source parcels, the first matching and the second not, and assert that the second still gets the recompute label.